The music pages reach the airable metadata service at a fixed address baked into the code, so the TIDAL view can't be pointed at another endpoint without rebuilding. The base address should come from app settings, still falling back to the current airable address.

In this page the login button's MouseUpEventHandler calls ReadRadiohome with a literal airable URL ending in /view/tidal. The same literal base shows up in the radio search, the TIDAL login, authentication, and the URL check in ReadRealUrl. So this call has to follow whatever base the others use, or the TIDAL view would still hit the old host after the rest has moved. I'll read the base from Shared.AppSettings.Get("AirableUrl", ...) and append /view/tidal, keeping the old address as the default so nothing changes when the setting is absent. Note that this fallback here is the http form, while the other call sites fall back to https, so a configured value needs to include the scheme and have no trailing slash.

While here I rename the local Button variable to button. It shadowed its own type name, which reads badly. It's a pure rename: the same control is added to midFrameLayout. A test should check that, with no setting, the request URL equals the previous literal, and that with a configured base it is that base plus /view/tidal.